When the recruitment module opens the new-employee form inside its frame, the S value from the hosting page's query string is dropped. This happens whether or not the form is opened from the recruitment dashboard. The framed form's load reads S, so it loads without the context it needs. The framed form should receive the same S the host page was given, on both paths.

Today the host page builds the iframe src for ../Pers/NewEmployee.aspx in one of two ways, depending on RecModuleDashboard. On the dashboard path it appends a URL-encoded emp_code from the request. On the other path it passes only the fixed flags. Neither path forwards S. The framed form's load reads S, so inside the frame it never sees the value the outer page received. That is the gap.

The fix is to append S to both src strings. It should go through HttpUtility.UrlEncode, as emp_code already does, so reserved characters cannot break the query string. I'm appending to each branch rather than restructuring the branching, because the paths differ only in emp_code and the dashboard flag. When S is missing from the request, UrlEncode of null probably yields an empty string, so the frame gets an empty S. The form's handling of that case still needs a look. I'll update the comment to say both paths pass on S. A test should check that the src on each path carries S encoded, including a value with & or =, and that emp_code is unchanged on the dashboard path.